After an automatic parts selection (at start-up, on 再自動選定, or after OK in 機器情報設定), the switch and switch-cover conditions are not reliably applied. For example, choosing スイッチカバー あり in 機器情報設定 and pressing OK should re-select every part with the cover switch SW-1C, and 保存 should keep that condition. Today the re-selection can follow whatever the ｽｲｯﾁ有無 and スイッチカバー combos on the main page last showed, instead of the conditions just decided. Every automatic selection should follow the stored switch conditions and show them on the page.

Today the switch conditions in KikiBaseFlgNew(0) reach the page only once, at load. There, after ReadKikiBaseFlg and filling cboSWC with なし/あり, cboSW gets SWFlg and cboSWC gets SwType, each only when in range: SWFlg must be at least 0 and below cboSW.Items.Count, and SwType at least 0 and below 2. cmdSWFlg_Click then reads cboSW.SelectedIndex to decide, row by row through SetSwitch, where switches go. When mintAutoSwFlg is 1 it skips the confirmation and the CalcEffect call. So an automatic run, probably the one after 機器情報設定 changes SwType, works from whatever the combos last showed, not from the new conditions. That is why the cover switch is not picked up.

I could make each caller (start-up, 再自動選定, 機器情報設定) refresh the combos before it triggers the click. That puts the same two guarded assignments in several places, and any new caller could forget them. I prefer to move the load-time assignments into one small routine, ShowSwitchFlg, call it at load where the assignments already sit, and call it at the top of cmdSWFlg_Click when mintAutoSwFlg is 1. Every automatic path then shows and uses the stored conditions, while a manual press (mintAutoSwFlg 0) still honours the user's combo choice and asks before changing every part. The range guards stay as they are: an out-of-range value leaves the combo untouched rather than throwing. I still need to check whether setting SelectedIndex raises change handlers that should not run during an automatic pass, and whether SetSwitch reads cboSWC for the cover part.

A test should open the page and answer diaKiki by setting cboSWC to 1 and pressing OK. Answers must ignore dialogs whose Tag is still "Initialize", since their Activated has not run yet. It should then check that the re-selected parts use SW-1C and that after 保存 tblKikiBaseFlgNew_0.SwType is 1.